In the insert methods of this form, the variable names say the opposite of what the strings hold. The string with the column names is called strValues, and the string with the quoted values is called strFields. Anyone who adds or reorders a column has to read past names that point the wrong way, and the comment warns that both lists must stay in the same order. The names should match what each string holds, and the SQL that is sent should stay exactly the same. A related form that uses unclear names like str1 and str2 should follow the same naming.

Today the record insert builds one string, strValues, with the 17 column names of wenShuXianChangBiLu, from wenShuGUID through departmentID. It builds a second string, strFields, with the matching values. Each text value except departmentID goes through escapeSqlText and sits between single quotes. The four pickers and the edit time are written with DateTime.ToString(), and departmentID comes from classUser._departmentID. strSql then puts strValues in the column position and strFields in the VALUES position. insertSapleItem follows the same pattern for a five-column sample row: the case reason ID goes into wenShuGUID, the fixed text 范文 into caseID, plus the content, the edit time and the department.

The statements are correct. The trouble is that the two names are swapped. A reader who sees strValues in the column slot of the INSERT has to stop and check. Someone adding a column could easily put the name into strFields and the value into strValues, because that is what the names suggest. The comment about keeping 17 entries in the same order makes the risk worse, since it asks the maintainer to edit both lists together.

The smallest fix is to swap the names. The column list becomes strFields and the value list becomes strValues, which is also how "fields" and "values" read in an INSERT. A larger option would be to move to parameterized commands. That would change how executeWithSQL is called and would need a look at ClassDBHelper. It does not belong in a naming cleanup, so I leave the query building as it is. A neutral pair like str1/str2 is also not an option, because the related form uses those names and they tell a reader nothing. That form should move to the same strFields/strValues/strSql names, so both places read alike.

The detail to get right is that a swap has to be done in three places: both declarations and the INSERT concatenation. If I rename only the declarations and leave strSql untouched, the value list would land in the column slot and every insert would fail. So strSql must read "(" + strFields + ") VALUES (" + strValues + ")" after the change, in both methods. The string contents move unchanged with their new names. I do not touch the escaping, the quote placement or the culture-dependent date text. insertSapleItem needs the same three-part swap. The update path and any other forms that build inserts the same way still need a look, to see whether they share the inverted naming.

Outside the insert itself, nothing else in this file reads these locals, because they are scoped to the methods. No callers change. strWenShuGUID is still created with Guid.NewGuid().ToString("B") before the insert, and getValueFromDB still matches on wenShuGUID for both records and samples.

A test should pin down that the SQL text handed to executeWithSQL is exactly the same before and after the change, for both the record insert and the sample insert, with fixed inputs and a fixed culture. It should also check that the column list and the value list still have the same number of entries: 17 for the record and 5 for the sample. It should include a text value with a single quote, to confirm the escaping still applies to the value list.